The test-entity business transactions in MDAUnitTests.Entities.Test.BusinessTransactions are missing their transaction classes. InitScriptsAndCssSpecificationTestsModel has only its input and output types, so nothing can run it through the business transaction pipeline. Give it a transaction that can be constructed with application, session and process info and that produces an empty output when executed. The UI specification tests need this to initialize their model.

Right now this file only declares InitScriptsAndCssSpecificationTestsModelBusinessTransactionInput and InitScriptsAndCssSpecificationTestsModelBusinessTransactionOuput. The output type is empty. No type derives from BusinessTransaction, so the framework in Fenlalio.CommonLibrary.BusinessTransactions has nothing it can instantiate or execute for this model. I'm following the same two-layer shape I'm using for the sibling test transactions (ServiceTests, InitBlockUISampleModel, InitTextBoxModel and the others). An abstract "Generated" base forwards ApplicationInfo, SessionInfo and ProcessInfo to BusinessTransaction and holds the typed Input and Output properties. A concrete subclass overrides ExecuteTransaction. A single class would be shorter, but keeping the split consistent across all these entities keeps the pattern uniform. I'm keeping the existing "Ouput" spelling because other code probably binds to those names.

The body only has to assign a new, empty output, since the output type has no members. Because it never reads Input, a null Input does no harm here, unlike ErrorBusinessTransaction, which dereferences it. The file needs the using for the BusinessTransactions namespace. A test should check that executing the transaction leaves Output set and non-null.